The variable names in the Excel/CSV reading path of the configuration adapters are hard to follow. The array that holds the pieces of a "Sheet|path" query is named "splitted". A DataTable read from a single workbook is named "file", even though a real FileInfo list called "files" is used right beside it. This naming confuses readers and makes review harder. The names should describe what each variable holds. Behaviour must stay exactly the same: how queries are parsed, which files are picked up, and how tables are merged.

The method splits the query on "|". It keeps the first part as the sheet name. When there are exactly two parts, it uses the second as the file path and clears the folder path. Then it either reads that one file or walks the folder, taking files whose extension starts with ".xls" or equals ".csv". For each one it calls GetFromExcel. If the result is not null, it runs TrimFields, ValidatePrimaryKeyFields and AppendDataTables, and then adds a FileInfo to `files`. The trouble is naming only. "splitted" is not a word. "file" is really a DataTable, and it sits next to `files`, which holds FileInfo objects, so a reader can easily think the two are related.

I'll rename "splitted" to queryParts and "file" to fileTable in both the single-file branch and the folder loop. That makes the DataTable clearly different from the FileInfo being recorded. I'm keeping the `Split("|".ToCharArray())` call, the Length == 2 check and the null checks as they are. Tidying those would change behaviour, for example for a query with more than one "|", and that belongs in a separate change. Because the names are locals, nothing outside the method is affected.

The same naming cleanup is going on in another adapter, where an AddInnerData parameter becomes retrievedDataTable. Other call sites probably need a quick look for the same kind of leftovers. Any test should confirm that behaviour has not changed. A "Sheet|path" query should read only the named file. A plain sheet name should read every matching .xls/.csv file in the folder. A null result from GetFromExcel should add nothing to `files`.